The comments in our dialog tests point at the form code that opens each dialog using numbered part names such as ProductTwoWifiAP_ByFHForm.6, ProductThreeTestForm.5 or ProductThreeTestForm3. Those numbers say nothing about what the part holds. Now that the form parts are being given descriptive names, the test comments still cite the old numbers, so a reader can no longer trace a test back to the code it mirrors. The comments should name the same places under their new descriptive names, so each test still points at the code that opens its dialog.

Each dialog test in this file opens with a comment saying which form, and which part of it, opens the dialog and how: ShowDialog or Show, a callback, DialogResult or FormResult, and the CmdAttr or msg_id involved. Those pointers let a reader check that the test drives the dialog the way the station does. Today they cite numeric parts: ProductTwoWifiAP_ByFHForm.6, ProductThreeTestForm.4 and .5, ProductThreeWifiAP_ByFHForm.6, ProductThreeWifiAPTestForm.6, ProductThreeWifiAP_ByQZForm.5, ProductTestForm.8, and ProductThreeTestForm3 for the second-screen VLC window.

The form parts are probably being renamed elsewhere to say what they contain, so the numbers would stop matching anything. The comments are the only thing here that refers to those parts. No test code calls them by those names, so this is purely a documentation fix. I still want every pointer to land on the right new part, not just some plausible one.

The mapping follows what each part holds. The FH two-station part that handles the grid clicks, where the ACC step, showTestisOKForm and the msg_id 32 key step live, becomes ProductTwoWifiAP_ByFHForm.GridClicks. The FH three-station and Wi-Fi AP parts that run manual steps become ManualTests. The QZ part that holds both the players and the manual steps becomes PlayersAndManualTests. ProductThreeTestForm needs more care. Its .4 becomes ManualTests and its .5 becomes ManualTestsSlots2And3, because the visual check, the CmdAttr 30 video step and the CmdAttr 31 PC mic step each cite one or both. ProductTestForm.8 becomes ProductTestForm.ManualTests.

The odd case is ProductThreeTestForm3.extraVLCForm1. It names no numbered part of ProductThreeTestForm; it uses a separate name. As I understand the new layout, the second-screen window sits in the part that holds the device grid and video. So that pointer becomes ProductThreeTestForm.DeviceGridAndVideo.extraVLCForm1, and the member name extraVLCForm1 stays. The two-line comment in the photo step cites both the QZ part and the FH three-station order mode, so both halves need updating. The same goes for the PC mic and command-step comments, which each name two forms.

I could have dropped the part suffix and cited just the form class. That would throw away the precision that makes these comments useful, since several forms open the same dialog from different parts with different modal behaviour. Keeping a part name and only swapping number for description keeps the comments just as exact and readable. Nothing else in the test bodies changes: the steps, cameras, expected DialogResult values and database setup all stay as they are.

No new test is needed, because behaviour does not change. The file should still compile and every test should pass exactly as before. What I should check is that no numeric part reference is left behind anywhere in the tests. Each new name I cite should exist as a real part of that form once the renaming lands, particularly ManualTestsSlots2And3 and DeviceGridAndVideo. A quick search for the old patterns, such as a form name followed by a dot and a digit, or ProductThreeTestForm3, will confirm nothing stale remains.